The follow camera doesn't turn with the player. When the player rotates, the camera keeps its old facing and stays on the same fixed side instead of swinging around behind them. It also never tilts down by its configured angle. The camera should settle behind the player at the set distance and pitch, face the same way the player faces, and still pull in when something blocks the view.

In MotorCamera's update, xAngle and yAngle are already smoothed toward the target's angles with SmoothDampAngle. Those angles are never written back to the transform, though. The pull-back direction is then read from transform.rotation times -Vector3.forward, so it uses whatever rotation the camera already has. The offset and the line-of-sight ray ignore the player's yaw and the pitch Angle. The current test even expects a flat (0, 5, -5). My fix is to assign transform.rotation from Quaternion.Euler(xAngle, yAngle, 0) before the direction is derived. That way the camera's orientation, its placement and the blocker ray all come from the same smoothed rotation. Building the direction from a separate quaternion would move the camera correctly but leave it looking the wrong way.

The test has to change, because smoothing means one frame no longer reaches the final pose. I'll wait a few seconds and compare positions within a small tolerance instead of comparing strings. It should check that the pitch is about 20 degrees and that the camera sits behind and above the pivot. Then it turns the player 90 degrees, waits, and checks that the camera has swung to the new side with yaw about 90. Finally it places a blocker along that new direction and checks that the camera stops in front of it.